The room-change switch in MusicManager picks music using raw room indexes 0, 1 and 2, with a comment explaining which room each number means. This is easy to misread and goes wrong silently if room numbering changes. The cases should name the rooms they refer to, so the mapping reads clearly and follows the shared room definitions.

Today the switch on roomIndex hard-codes 0 for the main room, 1 for the fisherman dock and 2 for the toy room. The only link to the camera's room ordering is a comment. Case 0 plays the party music while partyTrigger.IsPartyActive is true and otherwise plays MainThemeKey. Case 1 plays FishermanThemeKey and case 2 plays ToyRoomKey. Any other index falls through and the current music keeps playing. I want the cases to use GlobalData.CameraRoomsIndex: MAIN_ROOM, FISHERMAN and TOY_ROOM, cast to int because roomIndex is an int. That ties the mapping to the enum that probably drives the camera, and it makes the index comment redundant. I'll cut the comment down to the note about the fall-through. The same clean-up is going into the batch thresholds in ReminderNotificationController.

Changing the parameter type to the enum is another option, but it would touch every caller, so I'll keep the int signature and cast inside the cases. I still need to check that the enum values really are 0, 1 and 2 in that order. If they are not, this stops being a pure rename and changes which theme plays in each room. A test should confirm that each room index still selects the same theme, that the main room with an active party still gets the party music, and that an unknown index leaves the current music alone.